A customer whose 適用終了日 is NULL, meaning an open-ended contract, gets no ServiceKind back from the lookup. The lookup then behaves as if the customer has no contract valid today. A missing end date should count as still valid, because those customers lose their service kind today.

The lookup selects ServiceKind from Customers by @customerId. It requires 適用開始日 to be on or before today and 適用終了日 to be on or after today, comparing both as yyyyMMdd text via CONVERT style 112. When 適用終了日 is NULL, the >= comparison is unknown, so the row is filtered out, dt.Rows.Count is 0, and the code takes the no-row branch. That is wrong for an open-ended contract. It also disagrees with the menu query elsewhere, which already treats a NULL end date as open-ended with an IS NULL OR guard. I'll use that same guard, wrapped in parentheses so the OR doesn't escape the other AND conditions. The start-date check stays strict: a NULL 適用開始日 still excludes the row.

The parallel query in the Galvetix utility has the same filter, so it needs the same fix. That file also checks only for a null result before indexing Rows[0], so its empty-table case should return early too. Tests should cover four cases: a NULL end date is returned, an expired end date is excluded, an end date equal to today's yyyyMMdd is included, and an unknown customer still hits the empty-result branch.